The XAML-generated resource classes for the ColorPicker templates are marked to be hidden from the editor and to be recreated on metadata updates. These markings should no longer appear on the generated partial classes. Across the other generated files, the output should also line up with the ComponentHolder and ElementNameSubject constructor signatures and the type namespaces the project actually uses.

Right now the outer generated class __ColorPicker_afac15630a6935f66e650284682cd88e and its nested __ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem carry EditorBrowsable(Never) and CreateNewOnMetadataUpdate. Other partial declarations of the same outer class, and nested template classes in other files, carry the same pair, sometimes written with the full "CreateNewOnMetadataUpdateAttribute" name. Attributes on a partial class merge across every declaration, so I have to drop them from every part. Leaving them on any one part keeps them on the type.

I keep the two UnconditionalSuppressMessage trimming attributes. Instance1 and the class structure stay untouched. In the related files, the ComponentHolder calls move to isWeak, ElementNameSubject moves to isRuntimeBound, and UniformGrid and ColorPicker resolve under CommunityToolkit.WinUI.UI.Controls. Those files need to change in the same step so everything builds together. A build check should confirm that every partial part compiles with no leftover attribute mismatch and that the ColorPicker template still instantiates.